MonsterGlobalState passes bare numbers to GameUtil.IsMarked in two places: `1` when checking whether a found object is an actor, and `64` when checking whether an ally is a monster. Anyone reading or changing these checks has to know the meaning of each number. Replace them with the named enum values so the intent is obvious. Behavior should stay exactly the same.

In the ally-assist loop, each entry in findList is skipped unless GameUtil.IsMarked((int)_ObjectType, 1) holds. Later, an ally that is in combat, marked with 64 in _ExistType, and has a live _TargetObject makes the owner call SetThreat on that target. The literals probably mean the Actor object type and the Monster exist type, and Constants.ObjectType.Actor and Constants.ActorExistType.Monster exist for this. I'll cast them to int to match the existing argument. Before relying on that, I need to confirm those enum members really have values 1 and 64. Otherwise the checks would silently change which allies count. I keep IsMarked as it is and only change the arguments, so nothing about how it interprets its arguments is affected.

While in the file, I'll rename the one-letter local `c` in the fury effect to furyColor. The RGB values stay the same and it is still passed to ChangeOriginalColor. No other code needs to change. If there is a test, it should check two things: only actor-type objects in findList are considered, and only monster-exist allies that are in combat with a living target pass their target to SetThreat. It should also check that the fury tint color is unchanged.